Saving a bill through this invoker fails for requests that leave out some optional data. When the bill header has no department ID (DID is empty or null), or when the request has no multi-account payment list (BillPayDataList is null), the save throws partway through building the detail entities, and the user gets an error instead of a saved bill. This shows up in three separate save paths that build account detail lists. The wanted outcome is that these bills save normally: a missing department is recorded as "no department", and a missing payment list is treated as having no extra payment accounts.

In each of the three save paths, the code builds ATypeDetailEntity rows. For every row it sets DID by calling Int32.Parse on model.BillHeadData.DID. Int32.Parse throws on null and on an empty string, so a header without a department fails right there. Each path then loops over model.BillPayDataList to add more multi-account rows. A foreach over a null collection throws a NullReferenceException. In the third path a log call inside the loop also reads BillPayDataList.Count, but that runs only inside the loop body, so guarding the loop covers it too.

For DID, I'll check string.IsNullOrEmpty. When the value is missing I use -1, which reads as "no department" and still fits the int field. Int32.TryParse would also accept garbage values quietly, and I'd rather keep the failure loud for input that is actually malformed and only relax it for a missing value. I'll need to check that whatever reads DID later treats -1 as "none" and not as a real ID. For the pay list, a plain null check in front of each foreach is the smallest change and leaves the loop bodies alone. Coalescing to an empty list would work too, but it adds noise for the same result. EID is parsed the same unguarded way, but I'm leaving it required because it isn't part of this request. Whitespace-only DID values will still throw, and I accept that.

All three paths need the same two fixes, or the bug will stay in whichever path gets missed. Tests should save a bill through each path with an empty DID and check that the entities get DID -1. They should also save with a null BillPayDataList and check that the save succeeds with only the body rows. A valid numeric DID should still parse as before.